The AEC mix view misbehaves in several places. Clicking where two buttons share a rectangle can hit the hidden one instead of the visible one, so the click does nothing the user can see. The three blocks in that group try to draw pictures they do not have, instead of being drawn in colour like USB and TEL. When neither ducker nor SPL is routed, every Dante input is re-enabled, even ones being sent remotely. The background colour should come from the configured input-view colour. Clicks, drawing and Dante states must match what the user sees.

Today GetMixButton returns the first entry in _allButtonList whose MixRect contains _curPoint, whether or not it is visible. That matters here because _checkedButtonList[16] and _checkedButtonList[18] are given the same rectangle, and probably only one of them is shown at a time. Whenever 16 is hidden and 18 is visible, the click still lands on 16. I will add a Visible check to the Find predicate so hidden buttons are skipped. I prefer this to reordering the list or moving rectangles, because the list order also sets paint order. The other simple views have the same GetMixButton and should get the same check, and the summary comment on _allButtonList needs to say "first visible button".

In the same layout code, buttons 16, 17 and 18 keep the default picture mode, but they have no images. I will set IsShowPic to false on all three right after their rectangles are assigned, so they are drawn in colour the way USB and TEL are.

In SetView, the bare DeviceConfig.SysConfig reference probably resolves badly inside this namespace, since Ixdenex.app.Configuration.DeviceConfig is itself a namespace. Qualifying it as Configuration.DeviceConfig.SysConfig.InViewColor removes the ambiguity. I am also making the class partial, probably so another part of AecMixView can sit in its own file. That needs a look so the two parts do not clash.

The Dante branch runs when neither ducker nor SPL is routed. Right now it sets every _danteInBtnList entry back to Enabled and restores the saved _saveDanteStatus value for any button that was disabled. A Dante input whose DanteRemoteMixerValues entry is true is sent remotely, so it must stay disabled and its value must be left alone. The new rule is: restore only when the button was disabled and the input is not remote, and set Enabled to the inverse of the remote flag. The existing null skip for DanteMixerValues stays. I read DanteRemoteMixerValues[index] without a null check, so whether its entries can be null needs checking.

Tests should cover four things. A click inside the shared 16/18 rectangle reaches whichever button is visible. Calling SetView with a custom InViewColor colours the view. Buttons 16 to 18 do not show pictures. With ducker and SPL off, a remote Dante input stays disabled and keeps its value, while a local one gets its saved state back.